The idle auto-lock should count time from the user's last real keyboard or mouse input. Today the application keeps no record of that input at the application level. Without it, the lock can fire while someone is actively working, or be measured from the wrong moment. Every key press or mouse action in any of the application's windows should count as activity. The ESC-to-close behaviour for dock panels must keep working as it does now.

The form is registered as an IMessageFilter. PreFilterMessage currently does one thing: it passes every message to DockPanelESCCloseHelper.ProcessMessage and returns that result, where true stops the message from going further. Because this filter sees messages before they reach any control, it is the single place where I can notice all user input without wiring handlers on each control. Per-control KeyDown or MouseMove events would miss controls created later and would scatter the logic. So I record the timestamp in the filter. I store it in CacheManager.LastUserInputTime so the idle timer can compare against it.

I treat the Win32 keyboard range 0x0100 to 0x0109 and the mouse range 0x0200 to 0x020E as activity. Both bounds are inclusive. That range includes mouse moves and the wheel, so moving the pointer counts as activity, which I want. Paint, timer and other system messages fall outside it, so background traffic will not keep the session alive. The update does not have to happen before the ESC helper runs, because the helper's result only stops the message once the filter returns it. The filter's return value must stay exactly what the helper returns. I use DateTime.Now. Whether the idle timer compares in local time as well still needs a look.

While touching the file, I drop usings that are no longer referenced. I point the Common and Market aliases at FenbeNor.BaseUI.Common and FenbeNor.BaseUI.Market, matching the alias changes elsewhere in this class. The file still has to compile against those namespaces. A test should send a key message, a mouse move, and a non-input message such as a paint through PreFilterMessage. It should check that only the first two update the timestamp, and that the return value still matches the helper's result for ESC.